The test helpers can only bring in one extra player, Bob, through a fixed helper with a hard-coded account and connection. We want to write room and matchmaking tests that need several other players, such as four for a two-on-two room, each logging in from its own machine. Tests also need to refer to each player's connection afterwards, for example to send searches on their behalf. The existing session tests should keep working with the new way of logging in Bob.

Right now the Scene extension BobLogsIn creates the "bob" account with password "pw" and sends HalloServer over the fixed Fresh.Bob connection, then runs three frames. It returns nothing. That is enough for the session tests, which only need one second player, but it can't produce a carol or a dave. A test also has no handle on the player's NetworkPlayer beyond the static Bob field.

I'll generalise it to LogsIn(name). It builds a fresh NetworkPlayer with a guid made from the name, registers the account under that name, sends HalloServer, waits three frames and returns the player. I could add one helper per player in the style of BobLogsIn, but that would grow with every test, so a single name-keyed helper that hands back the connection is cleaner. One edge case worries me. One session test closes Fresh.Bob after logging Bob in, and the new helper no longer connects over Fresh.Bob. That closing call probably needs to use the returned player instead, and I still have to check what closing an unrelated Fresh.Bob does now.

In this file, every BobLogsIn call becomes LogsIn("bob"). The expected message text and party counts stay as they are. The new room tests will use the returned players to search for games and to check Belong guids, and they will pin down that each player gets a distinct connection and that the player has logged in by the time the helper returns.